When camera or storage permission is refused, the app keeps asking again for as long as either one stays ungranted instead of giving up. Opening the camera behaves the same way. On the location side, a request that ends without a grant still reports success ("200"), so callers go on as if they had permission. Each refusal should end the attempt and return an error carrying the matching permission message. Separately, a venue name with spaces or other special characters can break the Google Maps link. Opening the map should work for any name.

In autorizzaCameraAsync and apriFotocameraAsync, after RequestPermissionsAsync returns I read the Camera and Storage results and then always call the same method again. A user who declines is asked again and again, and the loop only ends when both are granted. The location check has a different flaw: when its request ends without Granted, control reaches the final return, which builds a wrapper with code "200" and "ok", so a refusal looks like success to the caller.

I don't want to drop the recursive call, because once both permissions are granted the re-entry is what carries on into the granted branch. So I keep it and add a test just before it. If either status is not Granted, autorizzaCameraAsync returns an authWrapper with code "500" and AppResources.lbl_camera_permission, and apriFotocameraAsync returns a cameraWrapper with the same code and message. For location, I change the fallthrough return itself to code "500" with AppResources.lbl_postion_permission. Callers that branch on "200" should then show the message. I still need to check how they handle "500" from these paths. One edge case is the user granting Camera but refusing Storage; the test must fail on either one alone.

In the maps URL, locale.Nome is joined into the query as it stands. I'll pass it through Uri.EscapeDataString and leave the comma-to-dot handling of the coordinates unchanged. In a related spot, canBeAddedToFavourite on an ad slot reads locale without a null check, so it also needs a guard that returns false.

Tests should cover refusal of either or both permissions for the camera checks. They should confirm a single request followed by a "500" return, and that granting both still leads to success. Location refusal must no longer report "200". A name containing spaces, parentheses or an ampersand should come out encoded in the URL.